The lobby's main screen is crowded with direct entry buttons for the races (比武), spell comprehension, the rules page and the child's entries (child, travel, tower). These belong with related features, not scattered on the lobby. The races and the allies' tower should be reached from the daily activity window, the rules from a tab of the role window, and spell comprehension from an NPC's interaction, and the lobby should no longer carry those buttons. Separately, a lobby system message that also shows on the tip line always disappears after the same fixed delay. Some messages need to stay up for a chosen length of time.

Right now the lobby manager wires six extra buttons at startup: BtnRace calls a private OpenRace, BtnSpellLearnEntry opens Window_SpellLearn, BtnRuleEntry opens Window_Rule, and BtnChild, BtnChildTravel and BtnChildTower call into ChildLobbyEntry. OpenRace checks PlayerPrefsBridge.Instance.RaceAccessor.isInit. If the race data is already loaded it opens WindowBig_Race on RaceType.Race0. Otherwise it sets IsLoading, registers a one-shot PullRaceInfo handler on GameClient, and sends C2S_PullRaceInfo(RaceInfoType.None). Each of these buttons also has a field and a GetCommon lookup in ViewObj.

The new homes for these entries are taking shape in other windows. Window_DailyActivity gets BtnRace and BtnChildTower, and it carries its own copy of the race pull-then-open logic, now registered on the window and opening with CloseUIEvent.CloseAll. WindowBig_RoleInfo gains a Rule tab. Window_NpcInteract handles modSpellLearn. So I can take the lobby side out completely: the six button setups, the six fields and lookups, and OpenRace.

I'm removing OpenRace rather than keeping it as a shared helper because the daily activity version behaves differently: it registers its handler on the window and closes everything else when the race window opens. Keeping two copies would invite them to drift apart. BtnChild and BtnChildTravel go away too. I still need to check whether anything else calls ChildLobbyEntry.Open, OpenTravel and OpenTower, and where those two child entries now live, before deciding whether ChildLobbyEntry survives. The lobby prefab also needs those six buttons removed. If they stay, they just sit there with no listener, which is confusing. The daily activity prefab must gain BtnRace and BtnChildTower so its GetCommon lookups find something.

The tip duration is the second part. AppendLobbyTips always hides the tip after TipSeconds. I'll give it an optional seconds parameter that defaults to TipSeconds, which works because that is a constant, and pass the value through to HideTips. For ShowSystemMsg I don't want to put a float into the existing optional signature (msg, type = System, isTips = true). Inserting it before type would break every positional caller. Appending it after isTips would make anyone wanting a custom duration also spell out the type and flag anyway. Instead I add an overload taking msg, tipSeconds, type and isTips with no defaults, and the old overload forwards to it with TipSeconds. The two never compete for the same call: a float cannot become a LobbyUIMsgType, and the new overload needs all four arguments. So existing callers resolve exactly as before.

One edge case: AppendLobbyTips calls StopAllCoroutines before starting the hide coroutine. A short tip that arrives while a long one is showing will therefore cut the long one short. That matches how tips already replace each other, so I'll keep it. It does mean StopAllCoroutines also stops any other coroutine on this component. I should check that the banner's announcement scrolling doesn't run as a coroutine here, or it would be stopped too.

For testing, I want to confirm that the lobby opens cleanly without the removed buttons and that the remaining entries still respond. From the daily activity window, the race should pull its info only the first time and open directly after that. The tower should pull ChildTowerInfo every time. A plain ShowSystemMsg should still hide its tip after TipSeconds, while a call with an explicit duration should keep the tip visible for exactly that long. The role window's Rule tab should open Window_Rule and highlight its own tab button.